The List & Label printing routines in this file call members that the report component and its wrapper do not expose under those names. They use a "SetPrinterSettings" call on Core, a "PrintTask" method on ListLabel2, and a "SetVariable" call on Core. Sibling printing files are being brought in line with the real API in the same effort, and this file has to follow so the printing module builds and behaves as before. Every path should still save printer settings and register report variables such as CompanyID and XSystemImage. Each should still run the preview and then the real print under the same file ID.

This file holds several print entry points, and they all follow one pattern. Each one registers report variables, shows a preview with an EmptyWait box and then prints for real under the same strFileID. Around the real print it switches LL property 107 to 0 and afterwards back to 5. The direct-print path also writes printer and page settings into the printer file first. That happens when the report file is missing, or always when settings are passed in. Apart from the property 107 switch, each of these steps goes through names that do not line up with the component: Core.SetPrinterSettings, ListLabel2.PrintTask and Core.SetVariable. The other printing files are moving to the real members right now. One of them already switches from ListLabel2.ListLabel.Variables.Add to ListLabel2.Variables.Add. This file is probably among the reasons the module will not build.

The fix is a rename, not a restructuring. Printer settings go through Core.LlSetPrinterInPrinterFile with the same four arguments. Each PrintTask call becomes ListLabel2.Print with an unchanged argument list. That covers the short preview form and the long form that passes printerSettings!, pageSettings! and the trailing true. Variables are registered through ListLabel2.Variables.Add, which the sibling files now use for the same job.

Keeping variables on Core would have been the other route, but I would rather not. The neighbouring code has settled on the wrapper's Variables collection, and mixing the two could split where variables end up. I also keep the control flow as it is. The order of Funcs relative to variable setup differs between paths, and one path has no ProjectRelease before its preview. I leave both alone so this stays a pure API alignment.

A few points need a real check. Variables.Add must accept every value type passed here: strings from Convert.ToString, the raw Item2 objects in two loops, and the Resources.SetupIcon image. So I have to confirm that suitable overloads exist and that none of them silently turns the icon into text. It is unclear whether Add replaces or rejects a name that is already registered. In some paths CompanyID seems to be set in more than one place, and caller-supplied tuples could collide with it. The per-variable try/catch around the loops would swallow such a rejection silently, but the standalone CompanyID and XSystemImage calls have no such guard. I also have to check that the long Print overload really takes printer settings, page settings and the final flag in that order. Otherwise the null-forgiven settings might bind to the wrong parameters.

The same work also brings in a using for Velrinex.Client.Common.Logging at the top, to match the sibling printing files. Nothing in the touched spots uses it yet, so I should verify it resolves and does not clash with any other type name.

Tests should establish that the direct print still writes printer settings when the report file does not exist. With explicit settings it should write them regardless. Each entry point should show CompanyID, and XSystemImage where applicable, in the report. A caller variable that fails should not abort the print. Preview and real print should share strFileID, and property 107 should end at 5 after printing.